The routine that loads the window settings from AppSetup.ini is more verbose than it needs to be. For every key it declares a uint local, assigns the read result to it, and then copies it into the field. The boolean keys also go through a redundant `? true : false`. This repeated boilerplate makes a small loader hard to scan and easy to get wrong when a key is added. It should read each key straight into its field. The resulting values must stay exactly as they are today, including the documented truncation and ZIndex wrap-around.

Today the loader builds the path from FolderPath plus "AppSetup.ini". It reads ten keys from the Setup section, each with a default of 0. Show, HasGadgetMode and IsGadgetMode become booleans by testing the result against 0, then passing that through a conditional that yields true or false. Width, Height, PosX, PosY, GadgetPosX and GadgetPosY are each stored in a uint local and then assigned to their fields. ZIndex is stored in a uint and cast to int. Because these locals are declared uint, the GetPrivateProfileInt declaration used here probably returns uint. I should confirm that before folding the calls in, since the wrap comment depends on it.

Nothing is broken; the problem is noise. The temporaries add nothing, and the `? true : false` on an expression that is already bool is pure redundancy. I will assign each call's result directly to its field. For the booleans I will keep only the `0 != ...` comparison. The explicit (int) cast on ZIndex has to stay. That cast is where the unchecked wrap happens, and the comment describing 4294967295 becoming -1 should remain next to it. The comment about the 12.5 position coming back as 12 also stays with the Width read, since it explains a behaviour of the API and not of the locals.

Folding the locals away is the obvious form here, not a helper method per key. A helper would hide the per-field conversion, and the ZIndex cast needs to stay visible. The fields still receive a uint expression exactly as before, so whatever implicit conversion applied to m_width, m_posX and the rest still applies. Evaluation order and the early return of true are unchanged. The same cleanup is happening in sibling dialogs: they fix typos like m_OriginHeigh, rename dp to animationTimer, and collapse ScaleTransform construction. Other loaders with this same pattern should get the same treatment for consistency.

A test should pin down that behaviour is identical. It should write an AppSetup.ini with Show and both gadget flags set to non-zero and zero values, and check the booleans. It should set Width to 12.5 and expect 12, and set ZIndex to 4294967295 and expect -1. It should also leave keys missing and expect the 0 default for every field.